Code that reads query results through the shared database helper is tied to the concrete OLE DB reader type. Every place that pulls the reader off the returned data object declares it as an OleDb reader, so the data layer cannot hand back a reader from any other ADO.NET provider without breaking these callers. I want the query-reading code here, and the similar code elsewhere in the application, to accept any standard data reader. All queries should keep returning and processing the same rows as before, so the data access can move to another provider without further churn.

Each query method in this file follows the same pattern. It calls oleDBProviderHelper.ExecuteQueryReturnReader(strSQL), takes the reader from the wrapper's OleDbDataReader property, and stores it in a local typed as System.Data.OleDb.OleDbDataReader before looping on Read(). That local type is the only thing tying these methods to OLE DB. If the wrapper's property is widened to a provider-neutral reader, which is probably the plan in the data layer, all six of these declarations stop compiling. The same is true in the other UI and persisted-list code that follows this pattern, including a helper like DataTableToNewFileDownloadClass that takes the reader as a parameter.

I am typing the locals as System.Data.Common.DbDataReader. One alternative is to cast the property back to OleDbDataReader. That would compile, but it would fail at runtime once a different provider's reader comes through, so it defeats the purpose. The other is IDataReader. DbDataReader is the shared base class of the provider readers, though, and it keeps the same members these loops rely on: Read(), the by-name indexer and ToString() on the values. The bodies of the loops therefore should not need to change. I am keeping the wrapper property's name, OleDbDataReader, as it is, so the call sites only change their declared type.

I still need to check the rest of each method body for any OleDb-specific member on the reader. I also need to check how the reader is closed or disposed in the finally blocks, probably through the wrapper, and make sure that still resolves against the base type. Any other file that declares the reader with the OleDb type, or passes it to a method expecting that type, has to change in the same way or the build breaks. A test should run each query against an existing database. It should confirm that the same rows and field values come back as before, and that a non-OleDb reader can flow through without a cast failure.